The resize handles on selectable rectangles in the screen manager are named inconsistently: some are plain sides (Left, Top), others are corners written top/bottom-first (TopLeft, BottomRight). That makes code that switches on the thumb kind harder to read and easy to get wrong. The thumb enumeration is moving to one side-first scheme with an explicit position: LeftUp, LeftMiddle, LeftBottom, BottomMiddle, RightUp, RightMiddle, RightBottom and UpMiddle. This file has to use those names and keep the same cursors, handle positions and resize behaviour for each handle.

This file uses the SizableRectThumbs enumeration in three places. One switch maps each thumb to a Windows Forms cursor. A second places the small handle rectangle for each thumb on the selected rectangle, using an inset of addValue = 2 from the edges, or the midpoint of a side. The third, in the mouse-move resize logic, applies the mouse offset from mouseDownPoint to originalRect according to selectedThumb. All three use the old member names, TopLeft, Left, BottomLeft, Bottom, TopRight, BottomRight, Right and Top. Once the enumeration takes the side-first names, this file no longer compiles.

The job is a one-for-one rename, and the risk is in the pairing. I map TopLeft to LeftUp, Left to LeftMiddle, BottomLeft to LeftBottom, Bottom to BottomMiddle, TopRight to RightUp, BottomRight to RightBottom, Right to RightMiddle and Top to UpMiddle. Each case body stays as it is. The corner pairs are where a slip would show. RightUp must keep SizeNESW and its handle at the top-right inset, and RightBottom must keep SizeNWSE at the bottom-right. A swap there would compile without complaint but give the wrong cursor or place the handle on the wrong corner.

I am not reordering the cases or merging duplicates, even where two thumbs share a cursor, such as LeftMiddle and RightMiddle both returning SizeWE. Keeping the structure makes the rename easy to verify line by line against the old version. The comment under the LeftUp resize case, about left and top edges moving the origin while shrinking the size, still holds, so it stays. The needToCheckheight and needToCheckWidth flags also stay exactly where they are for each case. This is a naming change, not a behaviour change, and any review of those checks belongs to a separate task.

One edge case is worth checking before I rely on a pure rename. If thumb values are ever persisted or compared by name, for example in saved layouts or settings, the rename would break that data. If they are stored as integers, the declaration order in the enum matters instead. I probably only have in-memory use here, but I still need to confirm how the enum is declared and whether anything serializes it.

Outside this file, every other reference to the old member names has to change along with the enum: hit testing, any code that loops over the thumbs to draw them, and any other designer surface that shares the type. The compiler will flag the leftovers once the old names are gone, so a full build is the check that nothing was missed. I should also search for the old names inside strings or comments, since the compiler will not catch those.

A test should pin the behaviour that must survive. For each of the eight thumbs it should check the cursor returned, and the handle rectangle's position for a known rectangle, such as the LeftBottom handle centred at X + 2 and Y + Height − 2. It should also check the resulting rectangle after a simulated drag by a fixed offset. For example, dragging UpMiddle moves Y by the offset and reduces Height by the same amount, while dragging RightMiddle only grows Width. Any thumb value outside the eight should still get the Arrow cursor and an empty rectangle.